A device saved without the real-time setting (for example through an import or a form that leaves that field out) cannot be read back by its serial number: reading it fails instead of treating it as not real-time. That also breaks checking such a device for logs and deleting it by serial number. Such devices should read as not real-time and stay fully manageable. The push-device log path has no coverage of month tables, duplicate punches and the device's stamps. The seeded SMS gateway address has no coverage either.

When the data access layer fills a device object from a reader, it converts `IsRealTime` with a plain `Convert.ToInt16`. If the row holds NULL there, as it probably does when `AddorEditDevice` is given a hashtable without that key, the conversion throws on `DBNull`. Any lookup by serial number that builds the device object then fails. The neighbouring fields `AdminId` and `IsFaceDevice` already check for `DBNull.Value` and fall back to a default.

I will give `IsRealTime` the same guard and default it to 0, since a missing flag means the device is not real-time. I could instead make `AddorEditDevice` always write the flag, or rely on a column default. But rows already stored with NULL would still break, and the reader is the single place that covers every caller. Matching the existing pattern also keeps the mapping code consistent. I still need to check whether `IsDeviceLogsExistsBySerialNumber` and `DeleteDeviceBySerialNumber` go through this same mapping or have their own reads. The test drives all three, so any other failing path will show up.

The test for that case saves a device whose hashtable has `IsRealTime` removed. It then expects five things: the add message, `IsRealTime` read back as 0, no logs found for the device, the delete message, and no row left in Devices for that serial.

While I'm here, I want the push path pinned down. A test should call `AddPushDeviceLogs` with lines that span June and July 2032, so the July table gets created on first use. It should send the first line again in a second call and check that the punch is kept once. It should also check that the device's `TransactionStamp` and `LastLogDownloadDate` end up at the second call's values. The download date is passed with dashes in the time part but must be stored as a normal timestamp.

Separately, `SmsGateway` always binds a free port. To check that the seeded SMSSettings reach the gateway address the README names, it needs an optional fixed port, with 0 still meaning a free one so existing tests are unaffected.